When the game is paused and the player presses Restart or Home from the pause menu, the newly loaded scene stays frozen. Only Continue unfreezes play today. Restart and Home should leave the player in a scene that runs normally, without having to resume first.

PauseBtn activates PauseCanvasObj and sets Time.timeScale to 0. Its own comment says only ContinueBtn sets it back to 1. Time.timeScale is global and persists across SceneManager.LoadScene. So when ReStartGame reloads the active scene, or HomeBtn destroys the GameManager object and loads "home", everything driven by scaled time in the new scene is still frozen.

I could reset the scale in some start-up code of each scene. But it is cleaner to restore it right where the pause is abandoned. So I set Time.timeScale = 1 just before LoadScene in the restart branch (after the GameManager state resets) and in HomeBtn. The "else" branch that shows the blood-claiming panel doesn't load a scene, so I leave it alone. I also update the PauseBtn comment to name all three exits. The menu test should pause, press ReStartGame, step a frame and assert a timeScale of 1, then do the same with HomeBtn, alongside the existing Continue check.